When the save-confirmation dialog is given a reason sentence such as 「コードに重複があります」 instead of an item name, it still appends 「の入力が正しくありません。」, which produces a broken message. The dialog should show such reasons as written, and keep the current wording for item names.

Right now frmSave splits its Tag into three fields. It enables cmdSave only when the second field is "True". Whenever the first field is non-empty, it builds lblMessage as that text plus 「の入力が正しくありません。」 and 「このままでは保存できません。」. That works for item names like 「会社名」. But the duplicate checks, such as the code check in frmMaster and probably the count check in the loan-rate screen, pass a whole sentence. The user then sees 「コードに重複がありますの入力が正しくありません。」.

I could add a fourth Tag field to mark the text as a sentence, but every caller would have to change. Instead I check the ending: Japanese sentences here end in ん, す or 。, and item names normally don't. I do that with Like "*[んす。]" and append the suffix only when there is no match. I still need to check whether any real item name ends in one of those characters, and whether Option Compare Text would make katakana ス or ン match too. I'll also update the header comment to describe the new Tag format. Tests should pin the exact text 「コードに重複があります」 + vbCrLf + 「このままでは保存できません。」, and confirm that cmdSave stays disabled for 「回数に重複があります」.